The popup controls (the checked drop-down, list sheet, field box, choice box and others) need to build and scale the same way on a framework target whose Control class may not offer LogicalToDeviceUnits or DeviceDpi. Today every call site relies on those built-in members, so any build that lacks them breaks. Layout and sizes must stay exactly as they are now.

CheckedDropDown calls LogicalToDeviceUnits without qualification in several places. It uses it for the 4-pixel allowance in the list height, which the comment works out as 8 * 17 + 4 = 140 at 96 dpi. It also uses it for the grid padding and the 6-pixel gap added to the column width. An unqualified call in C# resolves only to instance or static members and never to an extension method. So on a target where Control lacks the member, these calls cannot bind to a shim. Writing this.LogicalToDeviceUnits keeps the instance member winning wherever it exists and lets the compiler fall back to an extension where it doesn't. That is better than adding a differently named helper, which would change every call's meaning on the modern target too. The same applies to DeviceDpi, which FieldBox and ChoiceBox read as this.DeviceDpi. I still need to check that the scaling rounding in that fallback matches the built-in.

Every unqualified use across the popup controls has to be qualified, not just this file. I should search the project for stragglers, because one missed call breaks the build on the older target. A test should confirm that at 96 dpi the list height and grid column width come out unchanged, and that at a higher DPI such as 144 the padding values scale by 1.5.